Three problems in bill entry. First, bill numbering uses the computer's current year, so a bill dated in another year (for example, entered in early January for late December) gets its number from the wrong year's sequence and can collide or skip. Second, the expiry batches chosen for an outgoing item are based on the line's value rather than its quantity, so the wrong batches or amounts are picked. Third, when one grid row fails partway through, the lines and totals it already added stay behind, so the bill posts half a row and wrong totals.

Next-number lookup runs max(f_bill_number) over tbl_bills filtered by YEAR(f_bill_date) and f_bill_type. The comment says numbers restart each year, yet the filter uses DateTime.Now.Year while the bill itself is dated from dateTimePicker1. A back-dated or forward-dated bill therefore joins the wrong year's sequence. I filter on dateTimePicker1.Value.Year so the sequence matches the date actually stored. I'm not building a date range instead, because the YEAR() form already exists and only the source of the year is wrong. I should also check whether anything else assumes the clock year for numbering.

In both expiry paths the call is b_c.get_expire(where, f_value_in, f_amount_unit_in). The argument after it is the quantity's unit, so the middle one is probably meant to be the quantity f_amount_in, not the money value f_value_in. Passing the value would make get_expire walk batches by price instead of by units. I change both call sites the same way. I still need to read get_expire to confirm its second parameter really is an amount.

The body of the loop over dg_price.Rows is wrapped in a try whose catch is empty. The comment says failing rows are skipped, but a row that throws after adding lines to list_input or list_output, or after adding to f_bill_total_input or f_bill_total_output, leaves that partial work in place. Before each row I record the two list counts and the two totals. In the catch I remove everything past the saved counts and restore the totals. RemoveRange from the saved count keeps earlier rows untouched, and it works when nothing was added because the range length is then zero. I'm keeping the skip-the-row behaviour rather than aborting the whole bill, since the code clearly intends other rows to go through. I'll update the comment to say the row's lines and totals are taken back.

Tests should pin down these cases. A bill dated in a previous year must take the next number from that year's sequence for its type. With no bills in that year, the numbering must still start correctly through the existing DBNull handling. Expiry batches for an item must be drawn by quantity. A row that throws midway must leave both lists and both totals exactly as they were before that row, while the rows around it are still processed.